In this controller, every action that stamps the caller's company code onto a record reads the "tenant2" claim from the token, but the local variable holding it has different names. Most actions call it `aggiorna`, which means "update" and fits neither add nor mod actions. One action calls it `t`. The combined customer/installation/order endpoint reads the same claim twice into two variables. The result is hard to read and easy to get wrong. The company value should have one clear, consistent name everywhere and be read once per request. Behaviour must not change.

Each write action in this controller starts the same way. It calls getClaimValueByToken(token, "tenant2") and copies the result into the company columns of the incoming model. The combined endpoint writes it to ancodazi, imcodazi and lacodazi. The report actions write it to azienda_chiamata, azienda_impianto and azienda_tecnico. The installation actions write it to imcodazi, and the call actions write it to chcodazi. The mod actions also pass the same value to isOtherTenantRecord. The logic is consistent, but the naming is not. Most actions store the claim in `aggiorna`, even add actions where "update" means nothing. The combined endpoint stores it in `t` for the customer and installation, then calls getClaimValueByToken a second time into `tenant` for the order.

There is no functional bug here. The problem is readability. A reviewer checking that every record gets the caller's company has to work out each time that `aggiorna` and `t` are the company code. In the combined endpoint they also have to confirm that two separate reads of the same claim give the same value. Given the comments about callers not writing into another company, that is the one thing these lines need to make obvious.

I'll use `tenant` everywhere, since the combined endpoint already uses it for the order record. In that endpoint I'll read the claim once, at the top, and use it for all three records. That removes the second call and leaves one source of truth for that request. I considered pulling the lookup into a shared helper or a base-class property. Each action already does this in one line, though, and a helper would change structure across the controller for no real gain. A rename keeps the change mechanical and easy to review.

Some details need care. In the combined endpoint, the existing `tenant` declaration sits further down, so I must remove it when I move the single declaration up. Otherwise there is a duplicate local and the code won't compile. The customer-type assignments, antipcon and latipcli set to "C", stay exactly as they are, in their current order. In the mod actions, the value passed to isOtherTenantRecord has to be the renamed variable. If I miss one spot, the build fails rather than behaving differently, so the compiler catches any gap. The 404-instead-of-403 behaviour and the column names given to isOtherTenantRecord stay as they are.

Outside the actions I edit, other actions in the file probably read the claim the same way, perhaps for reads or deletes. It's worth searching the file for `aggiorna` and other one-letter locals to make the naming uniform. I won't touch anything that isn't a plain rename. No signatures, routes or models change, so callers are unaffected.

Because behaviour must stay the same, the tests should pin down the current results rather than anything new. For the combined endpoint, a request whose body has a different company code should end up with the token's company on the customer, installation and order, and with "C" in both type fields. For the report, installation and call add and mod actions, all company columns should hold the token's value. A mod aimed at a record belonging to another company should still return NotFound. If these pass before and after, the rename is confirmed as purely cosmetic.